When a CFDI API mapper fails to map an emisor, it logs the failure through LoggerService.LogError under the ERROR category of TipoLog. The same happens in the other CFDIApi mappers: impuestos retenidos, concepto impuesto retenido, concepto impuesto trasladado, concepto and others. We want these mapping failures recorded under the LOG_INFO category instead, the same way in every mapper. That keeps mapper diagnostics in one consistent place and separate from genuine ERROR-level entries. The message text and the values the mappers return should not change.

Each mapping method in the Emisor mapper wraps its work in a try/catch. In the catch it calls Common.Loggin.LoggerService.LogError with "Error en mapear Emisor | " plus ex.Message and Common.src.Enum.TipoLog.ERROR. It then returns whatever it had built so far: emisorModels, emisor, emisorModel or emisoresModel. There are five such catch blocks in this mapper, and the sibling mappers in Negocio.src.Mappers.CFDIApi follow the same pattern. The need is only about the category these entries land in. Mapping failures should be classified as LOG_INFO and not ERROR, probably because of how LoggerService routes or surfaces ERROR entries.

I could change the mapping inside LoggerService, or add a separate info-level method. But LoggerService is shared, and changing how it treats ERROR would probably affect callers outside the mappers, which I still need to check. The narrowest change keeps the LogError call and the message text and swaps the TipoLog argument to LOG_INFO at each call site. I do this across all the CFDIApi mapper files together, so no mapper is left logging under the old category.

The control flow stays as it is. Exceptions are still caught, the message prefix stays exactly "Error en mapear Emisor | ", and each method returns the same variable as before. Only the severity argument changes. A test should force a mapping exception in each Emisor method and assert two things: the logged entry carries TipoLog.LOG_INFO with the unchanged message, and the method's return value matches what it returned before. I also want a search for TipoLog.ERROR under the CFDIApi mappers to come back empty.